The DO1 database helpers in the DHO import code fail when they need to create or close a connection, check whether a database is version 3.1, or upgrade 3.1 to 3.5. The method lookups for those calls are never done, so they stay null. Old-format databases should open and upgrade correctly.

Today the reflection setup on SSCEDatabase fills in only m_methodInfoOfGetTable from GetAllDataFromTable and m_methodInfoOfGetTableWithSQL from SendQuery. The comment there admits that the other MethodInfo fields the DO1 helpers rely on stay null unless set elsewhere. Any helper that invokes m_methodInfoOfGetConnection, m_methodInfoOfCloseConnection, m_methodInfoOfIs31DB or m_methodInfoOfUpgrade31To35 therefore probably hits a null reference. I still need to confirm whether anything else assigns them. The simplest fix is to resolve all six in the same try block, by the names CreateConnection, CloseConnection, Is31Database and UpgradeDB31To35. That way they share the existing catch, and I avoid scattered lazy lookups. The outdated comment goes.

One edge case is that GetMethod throws AmbiguousMatchException if any of these names is overloaded. The current catch would swallow that and leave later fields unset, so I should check the overloads on SSCEDatabase. A test should load a 3.1 database and confirm that the Is31 check runs, the upgrade succeeds, and the connection opens and closes.